A syncing module can push searchable items to the API, but it has no way to ask which of them still need syncing, or to confirm once it has processed them. We need the API to list the pending items grouped by resource, with their sync state, and to accept a confirmation that clears them. Otherwise consumers cannot reliably pick up and acknowledge changes.

Right now the controller only handles posting searchable items and returns the stored item. The authorization test just checks that the unsynced route is not Unauthorized, which passes even if nothing is behind that route. I want a GET on "unsynced" that returns whatever _helper.ListUnsyncedItemOrderedByResource gives back. I also want a POST on "synced" that takes an array of ids, re-reads the unsynced list, marks only the items that match through MarkSyncedNoCommit, and saves once. Filtering against the current unsynced list means stale or unknown ids are skipped quietly and never touch other rows. A single SaveChangesAsync keeps the whole batch in one commit. Once the route exists, the auth test can assert OK instead of just "not Unauthorized".

The new integration test should pin down several things. Create two AT3 resources, post the second one's item twice, then post the first one's item. Other tests share the database, so filter the unsynced list to these two resources. The first resource should appear ahead of the second even though it was posted last, which checks the ordering by resource. It should be ADDED, and the second should be UPDATED because it was posted twice. The second posting should not create a duplicate. Then mark the first item synced. Exactly one pending item should remain, and it should belong to the second resource.